The weak reference that lets proxies borrow a native ElementComparerData cannot yet be used. It can be released, but it cannot be pointed at an object, asked whether that object is still alive, or resolved back to a usable pointer. Proxies need all three to borrow comparer data without owning it. They also need a clear failure once the native side has freed the data.

Today this wrapper holds an ElementComparerDataWeakPointer in m_weakPtr and only knows how to tear it down. deleteWeakPointer nulls the field in a finally, so repeated Dispose is harmless. I'm filling in the rest to match the sibling comparer wrappers. The ElementComparer wrapper already gets the same assign, and the ById and ByParameter ones get the same isValid, so I'm keeping these typed per class rather than folding them into the untyped ProxyWeakRef.

assign first drops any earlier link, then allocates 8 bytes and builds the link through Module1.dtd. The target comes from Module1.dtc on the object cast to ReferenceableClass; those names are unclear, but this is the shared pattern. If construction throws, the finally frees the allocation so nothing leaks. A null pObject still produces a link, just with a null target, unlike ProxyWeakRef, which stores none. isValid checks the managed instance and asks whether Module1.dta resolves to something non-null. getValidPtr also runs validateNativeInstance on the result, which probably throws when the data is gone. Each method ends with GC.KeepAlive so the finalizer cannot free m_weakPtr mid-call.

Tests should cover four cases. Assigning twice releases the first link. Once the native data is freed, isValid reports false and getValidPtr fails. Assigning null makes isValid false. Dispose after assign stays idempotent.